Since the reporting classes were consolidated into the jaltaRen.Configuration.EnterpriseServices.Reporting namespace, the bare Utility calls that format report time-interval labels no longer reliably reach the Lookup 15-minute formatter. The high/low interval labels must keep their current formatting.

Right now this report fills m_HighTimeIntervalString and m_LowTimeIntervalString by calling Utility.CreateTimeStringFor15MinInterval. The end key, r2.FKInterval_EndHour, is cast to TimeIntervals and shifted by one so the label shows where the last quarter-hour ends. The start key is formatted unshifted. The intent is the helper in jaltaRen.Lookup. Now that these classes live under jaltaRen.Configuration.EnterpriseServices.Reporting, C# searches the enclosing namespaces before the using-imported ones. A Utility type in one of those enclosing namespaces probably shadows the Lookup one or makes the name ambiguous, which still needs a look.

I could add a file-level alias, as the sibling files do for Languages and NodeFamilies. Instead I'm qualifying the call as jaltaRen.Lookup.Utility, which keeps the fix at the call site and leaves it unaffected by later using changes. The same edit is needed in the sibling report classes that format StartHour/EndHour and High/Low intervals. The +1 shift on the end key and the unshifted start stay exactly as they are. A test should pin that, for known start and end keys, the low label shows the start of its slot and the high label shows the end of the last selected slot.